The main window's code uses opaque method names such as _f2162_, _f1dce_ and _f1a63_ for ordinary actions. These include releasing a project's file locks, toggling the project view and setting the active project window. Readers can't tell what the project-close path does. These methods should get descriptive names with no change in behaviour.

In the project-close routine, once the save question is settled, the code calls _f2162_ on the project and then ReleaseFileLock. When no projects remain and _f1a93_ is visible, it calls _f1dce_. Otherwise it calls _f1a63_ on _f1aca_ before _f1d71_. Elsewhere, a comment says _f1dce_ may run twice when both options are set. That fits a toggle of the project view, and the name should say so. Likewise _f1a63_ is called by a child window passing itself, so it sets the active project window. _f2162_ sits right before ReleaseFileLock, so it unlocks the project's files. I'll name them UnlockProjectFiles, ToggleProjectView and SetActiveProjectWindow.

This is a rename only. The declarations and every call site have to move together, and that includes the other files that call these members, the comments and the event-handler wiring. The build has to stay clean. Names I can't yet infer, like _f1d71_ and _f20d8_, stay as they are for now. I'm not inventing meanings for them. Closing projects should behave exactly as before, so an existing close-all and close-one run is enough to check it.